In `PressPromoButton`, the local variable that holds the store deep link is called `action`. That name makes the code read as if it were dispatching a command, when it only builds the URL that `Application.OpenURL` opens and that gets written to the debug log. Please rename the variable so its purpose is clear. Behaviour should stay exactly the same for every Android sub-platform.

Right now `PressPromoButton` starts with an empty string. It checks `AppController.Instance.subPlatform` and, for GooglePlay, SamsungGalaxyApps, Amazon or AmazonUnderground, sets that string to the matching store scheme with `currentPromoID` appended. If the result is not empty, it logs it as "Open rate url: …", logs the `OpenOldCrossPromo` Firebase event and opens the URL. Otherwise it falls into an else branch, which I won't touch. The only issue is the name: calling the variable `action` hides the fact that it is a store link URL. That matters because the same value is both logged and passed to `OpenURL`.

I'm renaming it to `storeLinkURL` everywhere it is used in the method. I considered building the URL through a helper or a lookup table keyed by sub-platform, since the two Amazon branches are identical. That would go beyond a rename and could change behaviour, so I'm leaving the branching as it is. The variable is local, so nothing outside the method needs to change. A test only needs to confirm that each sub-platform still produces the same URL, and that an unmatched sub-platform still reaches the else branch without calling `OpenURL`.